Several methods on the VGroupDocumentAPI service interface take `object` parameters where the endpoint really expects a specific type: the document identifier for DeleteDocument, the request for DownloadDocumentAsPDF, and the value for GetCloudTableDetailByTableName. Callers get no compile-time help and can pass anything. The signatures should declare the real types, so that misuse is caught when the code is built and the contract is clear from the signature.

In this interface, DeleteDocument takes `object cloudDocumentIdentifier`, DownloadDocumentAsPDF takes `object request`, and GetCloudTableDetailByTableName takes `object value`. The two GET methods only pass these values through `QueryString.Value` into the URL, so a string is what is actually meant. The PDF download wraps its request with the queue request and posts it, and the type it stands for is DownloadDocumentRequest. The loose `object` typing is the only problem. It compiles with anything and tells the reader nothing. I change the interface to `string`, `DownloadDocumentRequest` and `string`. The return types stay as they are, including the `Task<object>` on GetCloudTableDetailByTableName, because narrowing the response is a separate question.

The implementing class has to change its signatures to match, or it stops compiling. The body of DownloadDocumentAsPDF can keep posting the anonymous `{ request, queueRequest }` as `object`, so the wire format stays the same. I do the same tightening across the sibling service interfaces in this pass, wherever a parameter has an obvious concrete type. Every caller still needs a look. Code that passed a non-string, such as a Guid or an int, now has to convert it explicitly, and this is the intended fallout. A test should check that the query string and the POST body are unchanged for typical string and request values.